The ASAP2 importer only recognises the XCP transport layers. An A2L file whose only protocol description is a CCP IF_DATA (ASAP1B_CCP) is reported as having no transport layer, and nothing can be imported from it. Users with CCP ECUs need the importer to build a CCP protocol from such a file. It should carry the CRO/DTO identifiers, station, byte order, bus timing and optional commands, plus one DAQ list per source, each with its measurements. There should also be a test that drives a CCP description through the real engine and checks the result end to end.

Today PrescanFile builds AvailableProtocols only from the XCP layers. When none is found it warns "no XCP transport layer found.", and Import only walks the XCP layers, so a module carrying only an ASAP1B_CCP IF_DATA yields nothing. I want a CCP path next to the XCP ones. It should find the ASAP1B_CCP IF_DATA that has a TP_BLOB and fold CCP into the available protocols. When CCP is chosen, it should build the protocol: CRO and DTO from TP_BLOB numbers 2 and 3, station from number 4, byte order 2 meaning Motorola, and BAUDRATE, SAMPLE_POINT, BTL_CYCLES and SJW by keyword. It should also build a DAQ list per SOURCE, with its QP_BLOB supplying list number, length, CAN_ID_FIXED (DTO as the fallback) and RASTER. Each measurement goes to the list matching its KP_BLOB's RASTER. This keeps CCP in the same importer and factory as XCP instead of a separate importer. The warning text, the signal count (CCP takes measurements only, not characteristics) and CanIdsToCheck, which must report CRO and DTO, all have to follow.

The edge cases are these. A SOURCE may have no QP_BLOB, and then the event number falls back to 0. Two sources may share a raster, and the first one wins. The sample interval is computed as rate × 10^(unit−3). The scaling helper currently returns null for NO_COMPU_METHOD and IDENTICAL, which probably bites the CCP signals. I will return factor 1, offset 0 there instead, and throw when COEFFS_LINEAR is missing rather than silently dropping the scaling.

In the test file, the Import helper is hard-wired to XCPonCAN. I'll give it a protocol parameter defaulting to XCPonCAN, so existing tests are untouched, and add CCP to the connector's supported types. The new test should pin down CRO 0x700, DTO 0x701, station 0x39, 500000 baud and Intel order. It should also check the optional commands 0x0C and 0x19, the two lists "10ms" and "100ms" with their intervals, CAN IDs and assigned signals, and the OilTemp address 0x2000.